When the retention task deletes a release, the audit event is filed under the same general "release deleted" category as a deletion made by hand. Anyone reading or filtering the audit log cannot tell a policy-driven cleanup from a person removing a release. Retention deletions of releases should get their own event category, in line with how runbook snapshots, runbook runs and re-indexed packages are being treated. The task also has to keep working with the current names of the collector's delete decision and the count-based policy strategy, without changing which releases are kept or deleted.

Today the release retention applicator walks each scope, asks `releaseGarbageCollector.Next` for a decision, and when the answer is `ReleaseCleanupDecision.DeleteRelease` it logs a reason and builds an event with `EventCategory.ReleaseDeleted`. The event is only built at that point. It is stored after the release is actually removed, inside `DeleteReleases`. This happens in three places: two branches of the lifecycle-phase path (the plain reason, and the "has progressed through phase … but has not yet been deployed to phase …" message) and the ephemeral-environment lifecycle path. All three use the generic category, so the audit trail records a retention cleanup exactly as it would record a user's delete.

The fix is to file all three under `EventCategory.ReleaseDeletedByRetention`. The sibling runbook applicator is moving to `RunbookSnapshotDeletedByRetention` and `RunbookRunDeletedByRetention`, and the built-in repository sync now uses `PackageDeletedByRepositoryReIndexing`. Using the same naming keeps audit filtering consistent across the retention paths. I considered adding a marker to the event text and keeping the old category. I'm not doing that: it would leave the category useless for filtering, and it would go against the pattern the other applicators now follow. The message text itself stays the same, and so does the timing of when the event is stored.

Alongside that, the names this file depends on have moved. The collector's delete outcome is now `ReleaseRetentionVerdict.Delete` where it used to be `ReleaseCleanupDecision.DeleteRelease`. In `ResolveReleaseRetentionPolicy`'s switch, the count strategy is `ReleaseRetentionPolicyType.Count` where it used to be `CountBased`. Both are probably renames in shared model code, and I'll check that no other callers still use the old names. The meaning has to stay exactly the same. The count arm must still require both `QuantityToKeep` and `RetentionUnit` to be non-null before it builds a `CountBasedReleaseRetentionPolicy`. If either is missing, resolution falls through to `foreverReleaseRetentionPolicy`, as does the `Forever` case, so a half-configured default never deletes anything.

There is one edge case to keep in mind. The category must change on every delete branch, including the ephemeral path that resolves its policy from `ephemeralEnvLifeCycle.ReleaseRetentionPolicy`. If one branch were missed, some retention deletions would still show up as manual. I also need to check that the new category is registered wherever event categories are listed for display or filtering, and that any subscription or notification keyed on the old release-deleted category is reviewed. That is a behaviour change for people who were relying on the generic category to catch retention deletions.

Tests should pin several things. A release that the collector marks for deletion produces a stored event with the retention-specific category, on both lifecycle-phase branches and on the ephemeral-environment branch. The event is stored only after the release is removed. A space default with the count strategy and both quantity and unit set resolves to a count-based policy with those values. A default that is missing either value resolves to the keep-forever policy. Finally, a release the collector keeps produces no delete event at all.